When no web application has a site cache file, the site selection dialog is already disposed before it can be shown. Callers have to check IsDisposed, and ShowDialog on it fails. The dialog should open normally and then return Cancel. Separately, when the site list is rebuilt, OK can stay enabled even though there is no row to select.

Right now the constructor runs initWebAppList. If cbWebAppName ends up with no items, it sets DialogResult to Cancel and calls Close() right away. At that point the form has no handle yet, so Close() disposes the form. The caller in btSiteSelect_Click has to test frm.IsDisposed before calling ShowDialog. I'd rather keep the user's message and the Cancel result, but move the close to a point where the form actually exists. Subscribing a delegate to Load that sets Cancel and closes does that. ShowDialog then returns Cancel through the normal path, and the caller can drop its IsDisposed check.

In the rebuild method, tvSitesList.Nodes.Clear() empties the tree but leaves lbOK in whatever state it was. If the new list turns out empty, OK still points at a row that is gone. I'll disable it right after the clear, and it only comes back on when a selectable row is created. A test should run in an empty working folder, dismiss the message box, and assert that ShowDialog returns Cancel.